On the TwinCAT 2 compatible interface, reading a name that has no stored value still answers a success code, so the PLC cannot tell a missing record from a real one. Also, on a connection held open, a select that failed earlier should not leave its error showing up in the reply of a later, successful table schema request. Both replies should report only their own outcome.

In the read handler, the error code is written into the reply buffer at offset 12 before any data is read. The read runs inside a try block that sets ret to 1 and result to true when it fails, but by then the code has already been copied into retBuf. So a failed read, such as a name with no value, still answers 0 at offset 12. The fix is to write ret to offset 12 only after the try block, just before Output[0] and Output[1] are filled, so that the code reflects what actually happened. Offset 8 keeps carrying con.errStrc.ErrCode as before. Moving the write is simpler than repeating it in each branch, and it keeps the success path byte-for-byte the same.

The second case concerns a connection opened with Tc2OpenDBConnection and held open. A failed SELECT on it must answer a non-zero code at offset 12. The Tc2GetTableSchema call that follows must still answer 0 at offsets 8 and 12, so the connection's stored error should not carry over into later replies. I still need to check where errStrc is set and cleared on held connections; that part probably lives outside this handler. The tests should pin down three things: Tc2ReadDB on an unknown name reports NoRecord with a non-zero code at offset 12, an existing name still reads normally, and the schema reply after a failed select on an open connection stays clean.